The add-in test classes each carry their own private copy of the same small helper that looks up a named child control under a window and expects exactly one match. The file-search tests and the member-search tests both have one. These duplicates should be folded into one shared helper that every add-in test can use, so the lookup rule lives in one place and new UI tests don't copy it again.

Right now this test file has a private generic Find that calls parent.Controls.Find(name, true) with recursive search, then Single(), then casts to T. The member-search tests have a byte-identical copy. Both suites already reference AddInSession for things like AddInSession.FileSearch and AddInSession.MemberSearch and use it to run commands, so it is the natural home for a public static Find<T>. I'd rather put it there than in a new utility class, because nothing else needs to exist to hold it. It stays generic with the Control constraint and keeps Single(), so a missing name or a duplicate name still fails loudly. That strictness is what the tests depend on. A name like "_txtCriteria" that appears twice in the tree should be an error, not be silently resolved.

Once the shared helper exists, I delete the private copy here. I also change every call site, both inside the FileSearch command callback and in the settings test that builds a bare form holding a SolutionFiles, to qualify it as AddInSession.Find. The member-search file needs the same treatment. If AddInSession doesn't already import System.Windows.Forms, fully qualifying Control in the signature avoids adding a using. The behaviour is unchanged, so no new test is needed. The existing file-search and member-search tests should pass as they do now, and that confirms the move.